The connection-route tests are flaky on a busy machine. The route pings the tester with a 1 ms timeout and may answer "Disconnected", but this test only retries while the back end is unreachable, never on a "Disconnected" answer, so it fails spuriously.

In this test, the code polls the ConnectionSetup route on port 3004 up to 60 times. It sleeps a second after each AggregateException and stops when a body arrives or the web process exits. It then deserializes whatever body came back. Any answer ends the loop, so a "Disconnected" caused by a missed 1 ms ping goes straight to the assertion and fails. If the loop runs out or the process exits, body stays null. Several sibling tests copy the same loop with small differences: some check the status, some check the body text, some make only a single call.

I want one shared helper, used by all of these tests, that acts the way a user does: keep waiting while the back end does not answer, press Connect again on "Disconnected", and return the last answer. Waiting and retrying are bounded separately, with at most 120 polls 500 ms apart and at most 5 status tries, and the loop stops early if the back end process exits. The helper takes an optional Process and a generic overload, so in-process hosts and the client library can use it too. This test then no longer needs Thread or JsonConvert. The test should still assert "Connected" and the firmware version prefix.